The Borland.Delphi runtime types, among them TClassHelperAttribute, are fully declared in more than one source file. Each copy repeats the same attributes, fields and members, so the assembly cannot build. Each type needs one consistent definition, and every nested metaclass should share the common ClassReference base.

Here TClassHelperAttribute is a complete class. It carries [TUnitName("Borland.Delphi.System")], [AttributeUsage(Class, AllowMultiple=false)] and the FHelperFor/FHelperIntf fields, and it keeps its constructors. Other files declare the same type in the same namespace with their own copies. C# rejects that. Simply adding `partial` is not enough, because the duplicate AttributeUsage and the duplicate fields would still clash. So I make every declaration partial and give each piece exactly one home. The fields stay in the file that also holds MetaClass, the class-level attributes stay with ClassHelperAttributeFactory, and the constructors stay here. The surviving AttributeUsage(AttributeTargets.Class) leaves AllowMultiple at its default of false, so the usage does not change.

The nested class d derives from `a`, and other metaclasses derive from `_Class`. I point d at ClassReference, which the factories already use. Whether `a` and `_Class` are still referenced anywhere needs a look. The nested names d, MetaClass and ClassHelperAttributeFactory differ, so they can live side by side. Tests should pin down three things. The assembly compiles. Reflection finds a single AttributeUsage with AllowMultiple false. Both constructors still set HelperFor and HelperIntf, and HelperIntf is null with the one-argument overload.